The PowerShell command layer has accumulated naming noise that makes it harder to read and review. There is a misspelled check command class for VDA service status, an opaque name for the step-title lookup table, local variables whose names don't say what they hold, a comment that says "Bin" instead of "Bind", a doc comment naming an interface that no longer exists, and redundant casts and comparisons when binding switch flags. I want these cleaned up with no change in behaviour: the same cmdlets and step titles, and the same flag values.

In this proxy, `Bind` copies the cmdlet parameters into the global `Variable` settings, and `GetCheckCommand` looks up a step title in a static dictionary. That dictionary is built at the bottom of the file and maps titles to command types, and `GetCheckCommand` creates the command by calling its parameterless constructor through reflection. The dictionary is named `CHAStepnameCmdletCheckDict`, which tells a reader nothing useful. One of the types it holds is `VDASeviceStatusCheckCommand`, which is misspelled. The `GetCheckCommand` summary still refers to `ICheckCommand`, but the method returns `IVDACheckCommand`. Two locals, `machineNameVC` and `rnetResult`, hide what they hold: the result of the machine-format check and the result of the remote .NET Framework check.

I'll rename the dictionary to `stepNameCmdletTypes`, because it maps step names to cmdlet types. I'll rename the locals to `machineFormatResult` and `netFrameworkResult`, fix the "Bin" comment, and correct the doc comment. None of these names is visible outside the class. The dictionary is private and static, and its only users are `GetCheckCommand` and the initializer, so a plain rename inside this file is enough.

The misspelled class is different because it is a public type declared in another file. I'll rename it to `VDAServiceStatusCheckCommand` there as well. Its `Cmdlet` attribute takes `CHECK_PUBLIC_NAME`, which stays "VDAServiceStatusCheck", so the cmdlet that users type does not change. Only the CLR type name changes. I still need to search the project for any other reference to the old name, especially any place that resolves types from strings, because the compiler would not catch that. While editing that file I'll also drop the stale "Check 1/2/3" numbering comments.

For the flags, `Variable.UPMCheckEnabled`, `EnableAutoFix` and `SkipAdminCheck` are currently assigned through explicit `(bool)` casts. A SwitchParameter converts to bool on its own and returns its IsPresent value, so the casts add nothing. I'll remove them and change the comment so it no longer claims the conversion is explicit. `EnableCISUpload` is compared with `== true`. If it is a SwitchParameter or a plain bool, assigning it directly gives the same value. If it is a nullable bool, removing the comparison would not compile, so I'll check its declared type before relying on this. The change is only correct if the parameter converts straight to bool.

The companion files get the same kind of tidy-up. `errorFoundInRegristrationSteps` gets its spelling fixed. The literal "Passed" in the result comparisons is replaced with `VDAAssistantCommandProxy.CHECK_RESULT_PASSED`, which holds the same string. A hard-coded GUID is replaced with `UpmConfigStatusCheckCommand.CHECK_UUID`; I'll confirm that constant is the same value. The `pLaunchID` pointer in the SecureString unpacking becomes `pSecret`. All of these are meant to leave behaviour exactly as it is.

A test should check that every registered step title still resolves through `GetCheckCommand` to a non-null instance of the expected type. "VDA Services Status" should give the correctly spelled service-status command, each UPM title should still map to `UpmConfigStatusCheckCommand`, and an unknown title should still return null. It should also check that the service-status cmdlet is still exported as Invoke-VDAServiceStatusCheck. Finally, binding with each switch present and absent should set the matching `Variable` flags to the same values they had before the cleanup.